The main menu drawing code passes a bare 0 as the sprite-effects argument in every draw call for both the full-version menu and the trial menu. It compiles and works, but a reader cannot tell what that 0 means without looking up the overload's signature, and it sits right next to other numbers such as layer depths. I want these calls to state plainly that no flip or effect is applied. The menu must look exactly as it does today. This is part of a wider readability tidy-up across the project.

The menu's draw routine has two near-identical blocks, one for when Guide.IsTrialMode is false and one for when it is true. Each block opens menuBatch with SpriteSortMode.FrontToBack and draws the sky, ground, player, sun, eight rotating sun rays, three drifting clouds, the title and the menu entries. The trial block shifts the menu entries by -100 on X and adds DrawBuyNow. Every call uses the same long Draw overload: texture, destination Rectangle, null source, Color.White, rotation, Vector2.Zero origin, a sprite-effects value, and a layer depth. In every call the sprite-effects value is the literal 0.

This works because C# lets the constant 0 convert implicitly to any enum type, so 0 becomes SpriteEffects.None. The problem is readability, not behaviour. In a row like "Vector2.Zero, 0, 0.03f" the 0 is easy to misread as another depth or an offset, and it hides that the parameter is an enum. Writing SpriteEffects.None says what it is. The same kind of cleanup is happening elsewhere: redundant parentheses around levelRenderTarget, the odd "+(-CameraPosition.Y)" in the camera translation, and a do/while over a hard-coded 40 that becomes a for loop bounded by drawIcon.Length.

I'm choosing a straight one-for-one substitution in every call of both blocks. The obvious alternative is to pull the shared draws into a helper, or merge the two branches and vary only the X offset and the Buy Now sprite. That would cut the duplication a lot, but it changes control flow and the structure of the draw code. This change should stay purely cosmetic, so I'm leaving the branch structure, draw order and each layer depth as they are. Deduplication can come later as its own piece of work.

Equivalence needs care. Only the literal constant 0 converts implicitly to an enum. Because the value was already 0, SpriteEffects.None is the same value, and overload resolution lands on the same Draw method. Rotations such as SunRayARotation, the cloud positions, the rectangles and every layer depth (0.00f up to 0.18f) must stay untouched. With FrontToBack sorting, a typo in any depth would quietly reorder layers. The sun rays C through H share depth 0.03f, and that must be kept, not "fixed". Both the trial and full branches have to be edited so they stay parallel, including the -100 offsets on the trial menu entries.

Other draw calls in this file, such as gameplay, level select, pause or how-to-play screens, probably use the same overload and may also pass a bare 0. They still need a look, so the convention is consistent rather than applied only to the menu. The other files in this tidy-up touch different concerns and need no coordination beyond building together.

No automated test exercises SpriteBatch output here, so the check is a build plus a visual comparison. The main menu in both trial and full mode should render identically to before: the same layering of sky, sun, rays, clouds, ground, player, title and options, the same rotating rays, the same drifting clouds, and the trial layout with its shifted entries and Buy Now overlay. Anything that pins down rendering, such as a screenshot comparison of the menu frame, would confirm that nothing moved or changed order.